Several game behaviours are wrong and untested. Buying an item whose results include a stat that is already full keeps the results applied before that check. Returning to the map with more than one view open does not close the view on top. A random event with no results still pauses the game, with no warning to close. Each should behave correctly and be covered by tests.

In ItemManager's default branch, one loop checks each result and applies it straight away. When a later result hits a full stat, the early return leaves the earlier stats changed. The cash is untouched, but the item is half used. I'll check every result in one pass and apply them in a second pass. The test gives Health and Hunger results with Hunger at 300. It must see Health still at 250, cash still 80 and the "You are not hungry." warning. The hunger check itself probably sits in the same loop and needs a look. ReturnToMap tests childCount < 2 and then reads GetChild(2), which cannot be right. It should be > 2.

That index only works if ContentPlace holds just the map and the stats. So the test scene has to move Dialog under the map and ActionBar under the canvas. The test opens Help, then Armory, and goes back twice; ContentPlace should end with 2 children. EventManager.Update calls StopGame after ExecuteEvent even when ExecuteEvent returns early for an event with no results. That stops the game with nothing to close. I'll move StopGame into ExecuteEvent, just before the warning. The test sets an event with no results, sets cooldown to 0, waits, and checks gameStopped is still false. QuestionPanel also needs a return after destroying a duplicate, so the duplicate does not take over instance.